The command sequence's executer no longer builds against the shared command contracts in Braveren.AppFramework. Those contracts have no "Do" execution mode anymore: the modes are Execute, QueryAndExecute, Undo and Redo. A command's operation context is now a concrete CommandContext, and a command's custom info is an ICommandInfo interface. Until the executer uses these types, neither it nor the new xunit tests compile, so nothing can run. The executer should run, undo, redo and report commands exactly as it does now, including for commands whose info object is the command itself.

Today the executer relies on three contract types that no longer match AppFramework. When it starts a command it sets `cmdExecMode` to `CommandExecutionMode.Do`, and the dispatch switch has a `case CommandExecutionMode.Do:` that falls into `default` and calls `Command.Do()`. Both completion paths read `OperationContext` into an `ICommandContext` and `CustomCommandInfo` into a concrete `CommandInfo`. A helper that takes the async result, callback, event, info, attachments and unlock callback also declares its info parameter as `CommandInfo`. `ICommandContextOperator.OperationContext` now returns `CommandContext`, `ICommandControl.CustomCommandInfo` returns `ICommandInfo`, and the enum has no `Do` member. So every one of these spots fails to compile.

I could cast `CustomCommandInfo` down to a concrete `CommandInfo` and leave the signatures alone, but that would be wrong. The contract only promises the interface, and the test `NoteCommand` returns itself as its `ICommandInfo`, so such a cast would give null or throw. Instead I will widen the local variables in both completion paths, and the helper's parameter, to `ICommandInfo`. The context locals become `CommandContext`, which is the type the operator interface hands out.

For the mode, `Do` maps to `Execute`, both where the mode is set and in the switch. `QueryAndExecute` has no case of its own, so it still reaches `default` and runs `Do()`, just as any unknown mode did before. The `Simulate` check that picks which unlock callback to use stays as it is in both paths, and so does the order in which the locals are captured before the shared state is cleared. Whatever receives `info` downstream, probably `CommandExecutedEventArgs` and the helper's body, still needs a check that it accepts `ICommandInfo` and uses nothing beyond `CommandType`, `Simulate`, `Success` and `ExecutionMode`. The sequence file also needs its `DebugLog.Traceln` calls changed to the qualified `DebugUser.Users` and `DebugLevel.Levels` names.

The tests should pin down the following. Executing a `NoteCommand` through the sequence adds its note under its key. Undo removes that note and Redo adds it back. The `CommandExecuted` event carries the command's own `ICommandInfo`, with `ExecutionMode` reported as `Execute`. A command with `Fail` set reports no success and adds no note. A simulated command still runs `Do` but takes the path that skips the context unlock. Recording `DoThreads` in the test command also lets a test check which thread `Do` actually ran on.